The About dialog of the Scanner Data Viewer still uses the designer's default control names, label1 and pictureBox1. Every other control on the form follows the project's m_ prefix and descriptive naming, as the OK button does with m_okButton, so these two stand out. The load handler that writes the version and copyright text into label1 gives no hint of which control it is filling. I want the label and the logo image renamed to meaningful names that follow the project's field convention. The dialog must look and behave exactly as it does now.

Right now the About dialog's designer code creates three controls: m_okButton, a Label called label1, and a PictureBox called pictureBox1. The label has the Info background, a single fixed border, bold 8.25pt Microsoft Sans Serif, sits at (61, 27) with size 338×50, and holds the placeholder "(about text)". The picture box shows the Viewer_Scanner_app resource at (63, 29), sized 17×18, so it overlaps the label's top-left corner. The form's load handler, AboutDialog_Load, replaces the label text with the product name, the executable's FileVersion and the copyright line. It reads that version through FileVersionInfo on Application.ExecutablePath.

Nothing is broken functionally. The problem is readability and consistency. The button already follows the m_ prefix convention, but the other two fields keep the names the designer generated. In the load handler, label1.Text reads as "some label", when it is really the one label that carries the about text. I'll rename the label to m_aboutTextLabel and the picture box to m_logoPictureBox, because those names say what each control is for.

I could just rename the field declarations and leave the rest. In designer code that isn't enough. The designer also keeps the Name property string, the section comments, the Controls.Add calls and the ISupportInitialize BeginInit/EndInit casts around the picture box. If the Name string still says "label1" while the field is m_aboutTextLabel, the Properties window and the designer's serializer drift apart, and the next save can bring back confusing names. So I'll change every reference in InitializeComponent together: construction, the property block comments, each property assignment, Name, the two Controls.Add calls and the init casts. The cleaner route is the designer's own rename in the Properties window, which rewrites all of these in one step. Either way, the result should read exactly as if the designer had generated it with the new names. All property values stay as they are, including locations, sizes, TabIndex 1 and 2, TabStop false on the picture box and the add order. Keeping the add order matters, because the picture box is added before the label and so it draws on top of the label where the two overlap. Changing that would hide the logo.

Outside the designer file, the load handler's assignment to label1.Text has to become m_aboutTextLabel.Text, or the build fails. That is the only use I expect. A project-wide search for label1 and pictureBox1 inside the dialog's partial class is still worth doing. If a .resx file is tied to the form, it should be checked for entries keyed by the old names. Localized or resource-backed properties would be the likely case, but none of these properties look localized, so it is probably clean. The fields stay private, so no other class can depend on them.

There are few edge cases. Because the members are private, the compiler catches any leftover reference. The one silent mismatch would be the Name string, which the compiler does not check, so I'll confirm it matches the new field name for both controls.

For verification there is little to automate. I'll build, then open the dialog in the designer to confirm it still loads and shows the new names. Then I'll run the app and open About to check three things: the label shows the version line and the copyright rather than "(about text)", the logo still sits in the label's corner, and OK still closes the dialog. If there is any UI test harness, the assertion worth keeping is that the about text contains the executable's file version after load.